A PictureRadioCheckBox behaves like a radio button even when IsRadioButton is false. Pressing it always checks it and unchecks every sibling of the same type. Check-box mode should toggle its own state and leave siblings alone, so multi-check pickers can hold several checked cells.

Right now PictureCheckBox_MouseDown_nm sets Checked to true without condition. It then walks this.Parent.Controls and clears any other checked PictureRadioCheckBox. IsRadioButton is never consulted, and the constructor comment even says so. The result is that a check box can never be unchecked by a press, and checking one wipes out its neighbours. I'll make the handler branch on IsRadioButton. A radio button still forces Checked to true and clears its siblings. A check box flips its own Checked and skips the sibling loop's unchecking. Gating the loop body is less invasive than restructuring the handler, and the constructor comment needs updating to match.

The handler still dereferences Parent unconditionally, so a parentless control still throws on mouse-down. A test should show that in a multi-check picker, pressing a cell adds it to CheckedCells while an already-checked cell stays checked. Pressing a checked cell again should uncheck it. The double-click timing held in screenLag probably affects repeated presses, so the test may need to age it first.